Frames from the call stack API can only hand out symbol-derived properties, through a per-frame callback. Backends such as the soft debugger need frames to also expose the session, module info, physical-frame metadata and symbol options. This matters because debugger models depend on that data from a frame.

Today CallStack<TFrame> takes an optional Func<TFrame, IStackFrameProperties> and wraps every backend frame in a generic StackFrame<TFrame>. That frame works out Properties once, through the callback, and throws NotImplementedException when no callback is given. That only fits one piece of per-frame data. The soft backend also wants the debugger session, module info, a physical adapter, and a way to reset properties when the symbol options change. Adding more callbacks would keep growing the constructor.

So I am replacing the callback with a factory, Func<ICallStack, TFrame, IStackFrame>. When the factory is null, or returns null, the call stack falls back to a plain StackFrame<TFrame>. StackFrame becomes a base class with virtual members that throw by default. SoftThread passes a lambda that builds a SoftStackFrame. SoftStackFrameProperties needs the options to pick the symbols source, with Clr as the default. The UtilitiesTests Frame has to derive from StackFrame<object>. A test should check that the factory's frames are used and that SetOptions drops the cached properties.